The macro step edit handler has three separate exits, and each one repeats the step-list refresh. This makes it easy for a later edit to skip the refresh or save by mistake. I want a single exit path with no change in behaviour. Valid input is stored and saved. Invalid input is not saved, and the row goes back to its stored value.

Today the handler looks up the step at index and branches on step.type. For types below 2 it parses a KeyCode and requires Enum.IsDefined. Otherwise it parses an int, which goes to scroll_angle for type 2 and to duration for anything else. Each parse failure calls func_updateStepList and returns early. The success path sets the field, calls Manager.instance.func_saveProfileToJsonFile, and then refreshes. I want one parsed flag that each branch sets. Writes and the save are gated on that flag, and the refresh runs once at the end. I prefer this to keeping early returns with a shared helper because the control flow stays linear and the refresh can't be forgotten. I'll add a comment explaining why the refresh runs even on failure.

Edge cases are unchanged. An undefined enum value or non-numeric text must not touch the step or the file. The earlier index guard still returns before any of this. A test should check three things: valid key text updates key_code and saves; valid numbers go to scroll_angle for type 2 and to duration for higher types; invalid text leaves the step unchanged, skips the save, and still rebuilds the list.